The cari kart form's test for saving a new account does not check the delivery type (teslimat). A user can pick a delivery type on the card, but nothing confirms the choice is stored when the card is saved. The test should set a delivery type and check that its code and name are persisted with the new account.

The existing test fills in the title, tax number and an invoice address, clicks btnKaydet, and answers the save prompts. It then checks CARKART and the ADRESLER rows. It never touches txtteslimat. If saving the delivery type broke, or was never wired up, the test would still pass. I want the test to cover it.

Before saving, I will set Kart.txtteslimat.EditValue to 2. After saving, I will query MUHKONTROL for MUHKONTKOD equal to CK-YENI1 with MUHKONTISLEM=7 and MUHKONTITEMNO=3. I will concatenate MUHKONTINT and MUHKONTSTR so a single assertion checks both the numeric code and the stored label, which should be "2|Adrese Teslim". Storing the label as well as the code means the display text has to be resolved from the lookup, not just the raw value. I still need to confirm that the save routine really writes this row, and that the lookup data maps 2 to "Adrese Teslim". If the save path does not write the row, it needs to change too.